The skirting, dado and wall exporters each turn Revit feet into metres by multiplying by the bare literal 0.3048, copied into dozens of elevation and endpoint-height calls. Millimetre conversions already go through a shared ExportUtils constant, but metre conversions do not, so the two are handled inconsistently. That makes the intent harder to read, and a single typo in one copy would silently skew exported heights. I want every feet-to-metres conversion in these exporters to use one shared definition. Exported values must stay exactly the same, including the string-formatted absolute elevations.

In this file, the element-based skirting exporter computes both bottom elevations as m_EndElev or m_StElev times 0.3048, minus m_Floor.Elevation. The result goes through GfcCommonExporter.ExportElev with the "层底标高" label. Its line shape sets the start and end heights from m_Curve's endpoint Z times 0.3048. The draw-object variant works on gSkirt instead. It writes absolute bottom elevations as strings via Convert.ToString(Z * 0.3048), and the shape heights from gSkirt.Location use the same factor. Thickness, axis offset and height already use ExportUtils.MMSCALE. So the same file expresses one unit relationship two ways: a named constant for millimetres and a raw number for metres.

Nothing is numerically wrong today. The problem is duplication. The dado exporter and the wall exporters repeat the identical literal for the same purposes: storey-relative elevations, absolute string elevations, and line-shape heights. Some of them, such as the abnormal wall and the four wall corners, do this in several places. Each copy is a separate chance for drift, and a reader has to recognise 0.3048 as "feet to metres" every time. I'll express it as ExportUtils.MSCALE next to MMSCALE. If it isn't already defined there, it probably needs adding.

I considered a helper method such as ToMetres(x) instead of a constant. But the code already multiplies by MMSCALE at every call site, so a sibling constant keeps the two conversions symmetrical and the edit mechanical. I also considered deriving MSCALE as MMSCALE / 1000. I'm rejecting that because the division would not necessarily reproduce the double 0.3048 bit for bit.

That matters here for a concrete reason. The draw-object paths pass the product straight to Convert.ToString, so any last-digit change in the factor could alter the exported text. MSCALE must therefore be the literal 0.3048 as a double. It should also be a const, so the compiler folds it exactly as before. With that, every call site produces the same double it does today, including the storey-relative subtraction, which stays in metres as before.

Scope-wise, the same replacement belongs in the dado exporter's element and draw-object paths, the abnormal-wall and extended-wall elevations, and the draw-wall string elevations. There may be further exporters with the literal that still need a look. A project-wide search for 0.3048 should come back empty except for the constant's own definition. I won't touch the existing comments' worked examples, since the arithmetic they describe is unchanged. Nor will I touch the differing inner/outer flag mappings the comments note between exporters, because that is a separate concern.

A test should pin behaviour rather than the refactor. Take a curve with endpoint Z of 10 ft on a storey at 3 m. The storey-relative bottom elevation should come out at about 0.048, within floating tolerance. For the draw-object path, the Convert.ToString output for a sample Z should match the string produced with the old factor exactly. Line-shape start and end heights should equal Z × 0.3048 for a non-horizontal curve, so the start and end values differ. A small check that ExportUtils.MSCALE equals 0.3048 and that MMSCALE equals MSCALE × 1000 within tolerance would also guard against someone later "simplifying" the definition.